The production tests and the cash-and-inventory tests each carry their own private copy of the helper that runs a parameterized statement on the program's database. The production tests also have inline code that picks the TICKETS printer in Mono's print dialog. Other test classes that seed data or print tickets would have to copy all of this again. The database helper and the print-dialog handling should be shared, so every test class can reuse them.

Right now ProduccionTests and CajaInventarioTests each declare an identical Private Shared Sub Dato. It wraps EnPrograma, opens a ClassConexion, binds the values as @0, @1, … and runs the statement. ProduccionTests' dialog answerer also has a branch for Mono's DialogForm. Mono lists no printers there, so the branch reaches through reflection into the private "owner" field to get the PrintDialog's PrinterSettings. It writes "TICKETS" into the private "printer_name" field, sets DialogResult to OK and returns without closing the form. The cause is plain duplication. The reflection trick is also coupled to one test class, even though any test that prints a ticket will face the same dialog.

I'll move Dato into the Programa module as a Public Sub, unchanged, and drop both private copies. I'll also add a Public Function Impresora(d, nombre) there with nombre defaulting to "TICKETS". It returns False when d is not a DialogForm and otherwise does the same reflection and OK. That way the caller's ElseIf shrinks to "ElseIf Impresora(d) Then Return", and the control flow stays the same. For the print dialog, the early Return still skips d.Close(), because setting DialogResult is what dismisses it. Any other form still falls through to Close. Returning a Boolean suits the existing ElseIf chain better than a Sub plus a separate type test. The optional name lets later tests pick another printer. Nothing new needs testing beyond ProduccionTests and CajaInventarioTests still passing, including the ticket printing path.